Some enum comments carry bare parenthesised numbers like "(028)", "(018)" and "(030)". They point at nothing a reader can look up, so they only add noise. The comments should explain themselves without these opaque tags, and nothing else about the enums should change.

Several comments on enum members have bare three-digit numbers in parentheses. One is the UIEvent/EntryExit note in the logging level enum with "(028)". The other two are in the Misc namespace enum: the C_CODE note with "(018)" and the Inline_Code_C_Macro alias note with "(030)". A reader can't tell what these numbers mean. Nothing in the code names them, so they only clutter comments that already say what matters: these are the Si538x panels' traces, the Si5332 C-code form, and the debugger's settings dump. I'll delete just the tags and keep the wording around them. None of the values change, including UIEvent = -3, EntryExit = -4, C_CODE = 7, and the alias pointing at C_CODE.

The same kind of tag shows up elsewhere, for example "(026, as GC_Utils)" on the register map helpers. That one becomes "(as GC_Utils)", so its useful part stays. The other files probably need the same sweep, and I should search the project for any leftover tags. Since only comments change, behaviour stays the same and no test is needed beyond a clean build.